The moments save/restore code iterates its lists and the animated-state dictionary with foreach. The same cleanup pass is removing lambdas and conditional-expression targets from other scripts, such as the character outfit and hair lookups and the choice button. The moments scripts should follow that plain style too. Activating saved static and animated moments, replaying saved animator states, and saving "moment_state" entries must all behave exactly as they do now.

Right now the startup path loads "ActiveStaticMoments" and "ActiveAnimatedMoments" and walks each with foreach, finding the child under "StaticMoments/" or "AnimatedMoments/" and activating it. It then walks the loaded "AnimatedMomentStates" list directly from the LoadList call, splits each entry on '_', records it in animatedMomentStates and plays that state on the moment's Animator. SaveState_AnimatedMoments enumerates the dictionary's key/value pairs to build the list it saves. I plan to turn each of these into an indexed for loop. That probably also avoids enumerator allocations. The saved-states list gets bound to a local first, so the loop can index it and read its Count.

The dictionary cannot be indexed by position, so in the save method I copy its Keys into a new list and look up each value by key. Nothing writes to the dictionary during that loop, so the lookup always succeeds. The saved entries come out in the same order the dictionary enumerates its keys, which is the same as before. Splitting and the lookup of pair[0] and pair[1] stay as they are. A good check is a round trip: set a few animated moment states, save them, reload, and confirm the same moments are active and the same animator states play. Empty lists should still do nothing.